The credit score check answer only tells callers whether the change alert is set up, and that property throws when the answer has no subscriber data. Callers need a null-tolerant way to ask whether the alert is on, and they need the latest credit scores the check returns, so the alerts screens can show them.

Today the class exposes CreditScoreChangeAlertIsSetup, which reads SubscriberData.CreditScore.IsAlert directly. Its doc says it throws if SubscriberData or its CreditScore is null. SubscriberData has only a private getter, so callers cannot check it first. I am leaving that property alone, since existing callers probably rely on it. Alongside it I am adding a nullable bool IsOn that walks the chain with null-conditionals and gives null when there is no subscription. That is better than changing the throwing property's meaning under its current users.

The check response also carries the latest scores. These need a home, so I am adding a LatestCreditScore property backed by a small sealed type holding a list of the existing Scores.Score model. It stays a plain settable shape, which fits deserialization. The alert and account models elsewhere gain score lists too. A test should confirm that IsOn gives null for missing SubscriberData and for a missing CreditScore, and mirrors IsAlert otherwise.